Calls to Portal.SaveAndCloseItems in the warehouse bulk-edit routines, which set the warehouse place or batch number on many items at once, pass Nothing positionally for the second argument. That argument probably no longer binds cleanly, so the routines should compile again and still save and close every item as before.

Both routines change WarehousePlaceItem_WarehousePlace_ID or WarehousePlaceItem_BatchNumber on every item in bis. They then call Portal.SaveAndCloseItems(bis, Nothing) inside a Try whose Finally ends the hourglass. Nothing converts to any reference type. So if the portal's save and close methods now have more than one overload with a reference-typed second parameter, which I still need to confirm, VB cannot pick one from a bare positional Nothing. I will name the argument, pi:=Nothing, which selects the overload with a parameter called pi. I prefer that to casting Nothing to a specific type, because a cast is noisier and ties every caller to that type.

The same pattern needs fixing elsewhere. There are two calls in the other warehouse routines, two in OverviewSalesOrdersDispatch, and the CloseItems call in BusinessSuiteBase. The GetTable calls go back to positional SQL, and BrowseMultiSelect gets optional restriction parameters. A test should check that the project builds, and that both routines still save and close all items and end the hourglass.